The login screen accepts a couple of fixed username/password pairs ("dcs"/"dcs123", and "ADMIN"/"admin" when Reports is "true"). These open the main screen without checking the company's own user records. Every login should be checked against the configured company and its user list, so that access and privileges always come from that data.

Right now the login handler checks two built-in pairs first. If uname and pwd are "dcs"/"dcs123" and Reports is not "true", or "ADMIN"/"admin" and Reports is "true", it sets variables.user, finishes and starts headingactivity. The ADMIN path also forces variables.SalesVchTypeIDs to "1". Only after that comes the code == "EvsaVelERPDemo36" branch. Further down, right after decript(pwd.Text), there is another "dcs"/"dcs123" check. It skips obj.readlogin entirely, starts the activity and clears username and privilege.

I will delete the first two branches so the chain starts at the demo-code check. I will also delete the inner special case, so the block that calls readlogin always runs. The leftover braces become a plain block, which is harmless. One thing I lose is the hardcoded SalesVchTypeIDs = "1". It probably gets set from server data on the normal path, but that still needs a look. A test should confirm that entering dcs/dcs123 or ADMIN/admin succeeds only if readlogin returns a matching user for the code, and that normal logins behave as before.